The device client's member names still suggest a Bluetooth transport. The three worker-thread fields all start with "BTClient_", yet the multi-block transfer code that uses them talks to the NX device over a plain socket stream. This naming is misleading when reading or debugging the streaming code. I want these fields to have names that describe the NX device client, with no change to how a multi-block get starts or restarts its streaming thread.

The class holds three thread fields: BTClient_SocketStreamThread, BTClient_Socket_ByteStreamThread and BTClient_Deserialize_ByteStreamThread. In the multi-block get path, the code creates an NXMultiBlockParameterItem. If BTClient_SocketStreamThread is already set, it aborts that thread and nulls it. It then starts a new thread on NXDeviceStreamingThread and sends nxDBase_SendCmd_GetDataBlock. None of this depends on Bluetooth, so the "BT" prefix is only a leftover label. I am renaming all three to the NXDeviceClient_ prefix and keeping the rest of each name, so the socket, byte-stream and deserialize roles stay easy to recognise. This matches the parallel cleanup elsewhere: the socket field loses its BT part, srp becomes progressReportInterval, and the fwVerison typo gets fixed.

This is a pure rename. The null check, the Abort, the reassignment, the Start call and the send order all stay as they are. I deliberately keep any change in behaviour out of this work. The two byte-stream thread fields are probably referenced outside the start path, so I need to search the whole class for every use of the old names. A sibling class declares its own copy of the socket-stream thread field and is renamed the same way. Some of those files may still use the old socket field name, so that needs a look too. The main check is that the project builds with no stale references. A multi-block get should still start exactly one streaming thread and raise the same progress and completion events.